Several test classes in the MergeKingdom test suite each keep private copies of the same small helpers. These helpers read the player data, read the current DraneDex state, and trigger a save (via pause/resume) or a quit and then read back playerData.json. The copies can drift apart and must be fixed in several places. There should be one shared version that every test class uses.

Right now the quest/mission tests, the online/battle tests and the harvester tests each define private helpers. Player() fetches PlayerData "playerData" from the DataProvider service. State() returns DraneDex's currentState.state. Save() sends "pause", waits 0.5, sends "resume" and parses playerData.json from the save dir. The harvester tests also define Quit(), which sends "quit", waits 0.5 and parses the same file. The bodies match from class to class, so the duplication carries no value.

The tests already call into the static GameRun helper class for NewSaveDir, so I'll move these helpers there as public statics. That means adding usings for Newtonsoft.Json.Linq (for JObject) and BrataRen.Framework.GUI, which is probably where DraneDex lives. The alternative, a shared base test class, would force inheritance onto classes that have their own setup. GameRun is the pattern the tests already use. Every call site then needs to change to GameRun.Player(), GameRun.State(), GameRun.Save and GameRun.Quit, and the private copies get deleted. The behaviour, including the 0.5 waits, stays exactly the same, so the existing tests passing unchanged is the check.